The fight-over screen, and similar UI such as the kill message tip, look up their localized strings and identify their UI instance with bare integers like 1003, 1008 or 7. Nobody reading the code can tell which text a number refers to, and a typo silently shows the wrong label. We want these lookups to refer to texts and UI types by readable, named identifiers, so the code is self-describing and mistakes are easier to catch. Displayed text and behaviour must stay exactly the same.

Right now GFightOverUI passes 7 to the GameUIBase constructor. In init() it fetches its labels through TextConfig.getValue with raw ids: 1003 through 1006 for the kill, dead, damage and survive-time grids, and 1008 for the rank text. Where it fills in results, 1009 is the level suffix and 1007 the score prefix. None of these numbers says what it means. GKillMessageTipUI has the same problem with GTextConfig.getG(1078/1079/1080), which pick the kill-message format depending on whether the hero is the killer or the victim.

I will use named enum members instead of literals. For the UI type that is GUIInstanceType.FightOver. For texts it is GTextEnum with Kill, Dead, Damage, SurviveTime, RankNum, Lv and GetScore here, plus IKillOther, OtherKillI and OtherKillOther for the kill tip. I prefer an enum to scattered const ints because it groups the ids in one place and shows up in autocomplete. The key point is that each member must carry exactly the old numeric value. Otherwise the wrong string appears and the compiler cannot notice. getValue, getG and the base constructor probably need an enum parameter or overload, or an implicit conversion, and I still need to check how they take the id today. Other UIs that pass raw numbers should probably be moved over too.

A test should check that every enum member maps to its former id: Kill to 1003 through RankNum to 1008, Lv to 1009, GetScore to 1007, the kill-tip members to 1078–1080, and FightOver to 7. That confirms the screens render the same text as before. The small tidy-up in GKillMessageTipUI, returning the position directly, does not change behaviour.